Several price-lookup helpers and the price-adjustment routine in the product entity store their intermediate value in a variable called "tmp". The name does not say what the value is: in some places it is a selling rate, in others a purchase rate, and in the adjustment loop it is each rate entry in turn. The logic is easy to misread, above all in the loop where the order of two assignments matters. The variables should get names that say what they hold. Behaviour, results and public signatures must not change.

Four helper methods in this class share one shape. Each starts with a decimal result of 0 and calls GetVerkaufsAnsatz(date) or GetEinkaufsAnsatz(date). If the call returns something non-null, the method reads AnsatzExklusiv or AnsatzInklusiv with GetValueOrDefault. The returned object is always held in a local called tmp. AdjustPrices also uses tmp, as the loop variable over this.Ansaetze, and depending on AnsaetzeInklusiv it converts each entry's amount in one direction and clears the other. Nothing here is broken. The problem is that "tmp" hides whether a line deals with a selling rate, a purchase rate or a generic rate entry.

The loop is where this hurts most. Its comments warn that the converted amount must be computed before the source amount is set to null, and that swapping the two lines would convert 0. When both lines begin with "tmp.", the reader has to check which property is read and which is cleared. A name that says what the object is makes those two lines easier to check against the comment.

The names should follow what the code already uses rather than new vocabulary. The getter names suggest verkaufsAnsatz for the result of GetVerkaufsAnsatz and einkaufsAnsatz for the result of GetEinkaufsAnsatz. In the loop the collection is Ansaetze, so each element becomes ansatz. I could restructure the helpers, for example collapsing them into null-conditional expressions or a shared generic helper. That would change more than the naming problem calls for and would make the change harder to review. Here I keep the control flow exactly as it is: the null check, the 0 default, the GetValueOrDefault calls, and the order of assignment then clearing in both branches of AdjustPrices. The comments in the loop stay unchanged, since they describe the order and not the variable name.

There is also a scoping check. Each renamed local sits in its own method body, and the loop variable is scoped to the foreach. The new names are lower camel case and differ from the Pascal-case method and property names. I still need to confirm that no field or property in the class is spelled exactly verkaufsAnsatz, einkaufsAnsatz or ansatz, because a local would then shadow it and "this." would become necessary. Since only locals change, no callers or other files should be affected.

Tests should confirm that nothing changed. For each of the four getters, a date with no matching rate must still return 0. A rate whose selected amount is null must also return 0, and a populated rate must return its value. For AdjustPrices, with AnsaetzeInklusiv set, each entry's inclusive amount must equal GetAnsatzInklusive of the former exclusive amount, with that entry's GueltigAb and the MwstGruppe, and the exclusive amount must be null afterwards. The reverse must hold when the flag is off. Including an entry whose source amount was null pins down the treat-as-zero behaviour.